In ActiveSkillListUI.UpdateUI, the selected character is held in a variable named `sk`. That name reads like "skill" in code that also handles skill tids and skill records. SkillBookLevelUpController has the same problem. The goal is a clearer local name for the selected character in both places, with no change in behaviour. That makes the skill-list and level-up code easier to read.

UpdateUI fetches the selected character from MainGameManager.GetClass().GetSelectedCharacter() and stores the PbufCharacter in a local named `sk`. It reads char_id from it to look up DTCharacterInfo. Later, inside the slot loop, it calls GetLearnSkillInfo on it with E_SKILL_TYPE_ACTIVE and a skillTid to decide isLearned. Right next to netSkill and skillTid, `sk` is easy to mistake for a skill object. The level-up handler in SkillBookLevelUpController uses the same `sk` for the character whose combat power it compares around UpdateSkill.

I'm renaming the local to `selectedChar` in both files. It states what the value is and matches the getter that supplies it. I'm renaming only and leaving the type and logic alone. Since `sk` is a local, every use inside each method must change together: the char_id lookup and the GetLearnSkillInfo call in UpdateUI, and the GetCombatPower and UpdateSkill calls in the controller. No other name in these methods collides with the new one. There is no behaviour to test. Compiling and a quick check that the skill list and level-up popup still show the same results should be enough.